Every service in the MyProject services folder declares its Input and Output type aliases at file level, ahead of the namespace. The aliases should be scoped to each service's own namespace instead, so the files follow one consistent convention and the aliases sit next to the class that uses them.

In the transfer-goal-targets service, Input and Output are file-level aliases for GetTransferGoalTargetsInputData and GetTransferGoalTargetsOutputData. They sit among the ordinary usings, before namespace MelraTia.Core.Services.MyProject. The sibling services (goal photo, goals, create goal, the Consulta queries and the rest) follow the same layout. I'm moving both aliases inside the namespace block, just above the class summary. Each alias keeps its fully qualified target, so it resolves the same way from inside the namespace. The ordinary usings stay at the top.

This is a layout change across the whole folder, so I'm applying it to every sibling, not only to this file. The indentation inside the braces varies from file to file, so each file should match its own. No behaviour should change. The check is that the project still compiles and the existing service tests still pass. I'll also probably look for any local name that might now clash with Input or Output inside the namespace.